When a sale cheque's totals are recalculated, SUMM, SUM_DISCOUNT and the sum without discount keep their old values. Only return and unknown cheques get rebuilt totals. A sale whose items or discounts change ends up with stale amounts. Sales should be totalled from their items too. Cash in and cash out cheques should stay as they are.

Today the totals routine walks the items only when CHEQUE_TYPE_ENUM is Return or Unknown. For any other type it leaves SUMM, SUM_DISCOUNT and the sum without discount holding whatever they already had. Sale is the most common type, and it falls into that "other" branch, so its totals are never rebuilt from docDiscount and docSumWithoutDisc. I want Sale added to the condition. That matches the comment's intent: only cash in and cash out carry a bare amount with no items to sum. I prefer naming Sale explicitly over turning the check into "not cash in/out". That way any new type still keeps its totals untouched until someone decides otherwise. The comment needs updating to match.

Sales now enter the branch that clears reservations before walking the items. I should check that prepayment reservation behaves correctly for sales and is not reserved twice on repeated calls. Tests should pin down three things. A sale's totals equal the sum over its items. A repeated call gives the same result. A cash in or cash out cheque keeps its preset SUMM.